Opening the in-app purchase screen takes over the server connection's reply handling from the current view. The lobby then stops getting its own replies and pushes, such as players joining or leaving. The purchase screen should get its product and purchase replies, each handled once, while the lobby keeps working.

Right now `loadInAppData` sets `sfsObj.Caller = this` on `GlobalScript.sfs` before sending "GAP". That caller slot is shared, so whichever view held it, probably the lobby, loses every extension reply and push from then on. Its online-players strip and its other handlers go quiet. Setting the caller back when the screen closes would be fragile and would still drop pushes that arrive in between. Instead I leave `Caller` alone and subscribe `OnExtensionResponse` straight to `SFSEvent.EXTENSION_RESPONSE` on the underlying `sfsObj.sfs`.

Because `loadInAppData` can run many times, I subscribe only when `GlobalScript.sfs` differs from the cached `sfsObj`. That covers a new connection and avoids stacking duplicate listeners, which would handle a GAP reply twice. `OnExtensionResponse` now sees every extension reply. It needs checking that it takes the event-listener signature and ignores commands other than GAP and PUR. Whether the listener should be removed when this object is destroyed also needs a look. A test should pin down two things: the lobby still gets its replies and pushes after the screen opens, and repeated loads handle one GAP reply exactly once.